Layer lookups pass the feature-layer interface GUID to ArcHelper.GetLayerArray as a raw string literal. The literal is repeated in more than one place and carries unclear local names. The lookups should use one shared, readable identifier, so the GUID cannot drift or be mistyped.

GetAllocationLayer puts the string "{40A9E885-5533-11d0-98BE-00805F7CED21}" into a local named REGOITHFEATURECLASS. The name is unclear. It passes that string to ArcHelper.GetLayerArray to choose which layers come back, then casts the result to an ILayer array. GetFeatureLayers in another class has its own copy of the same string under a different name, FeatureLayerClsidStr. Two hand-typed copies of the same GUID are a maintenance risk. A single wrong character would make a lookup quietly return no layers, and nothing would say why.

I'll use ArcID.IFeatureLayer in both places. It is a named constant that says what it means, and it stops the copies from drifting apart. I don't want to add a new constant of our own, because ArcID is already the shared source for these identifiers. I still need to check that ArcID.IFeatureLayer has the same GUID value and the same type that GetLayerArray expects. If it does, the layer selection doesn't change. A test should confirm that both methods return the same feature layers as before for a map that contains a known mix of layer types.